When an electronic invoice has no declaration of intent linked to it, the causale falls back to the most recently registered declaration in the whole table. That can belong to another customer, so a wrong "LETTERA D'INTENTO" reference ends up on the invoice. The fallback should pick the latest declaration of the invoice's own customer. The output path for the generated file should also be built robustly.

When dbTestataFattura has no IdDichiarazioneIntento, LettIntento is taken as the first row of tabDichiarazioneIntentis ordered by DataRegistrazione descending, with no filter at all. So the newest declaration of any customer is printed into feBodyDatiDoc.Causale with its NumRegistrazione and date. That is wrong for every customer except the one who registered last. I add a filter on IdCliente matching dbCliente.IdCLiente before ordering. I keep the existing fallback behaviour rather than dropping it. If the customer has no declaration, the result is null and the existing null check already skips the causale line. This part still needs a look: whether the newest declaration should also be checked for validity against the invoice date. A test should pin two customers with declarations and check that the invoice gets its own customer's number.

Separately, path is built by concatenating cartellaLivello2, a backslash and fileName. I switch to Path.Combine so that a trailing separator on the folder does not produce a double backslash. This matches the same cleanup being made in the import and XML/HTML export code.